Time-off status checks across the leave-management services compare StatusId against bare numbers such as 2 for approved. This hides intent and makes mistakes easy. The filter for approved final actions in this query should say what it means, in line with the other time-off code.

This query loads time-off actions for a unit, including the TimeOff, the type translations and the status translations. It keeps only rows whose StatusId equals 2 and whose Order equals the highest Order among the parent TimeOff's actions. In effect it returns the last action of each time off, but only when that action is approved, and then joins to UsersViews on UserId. The literal 2 carries the meaning "approved" with nothing in the code to show it, and the same magic numbers (1, 2, 3, 4) recur in the sibling services.

I'll compare against (int)TimeOffStatus.Approved instead of 2. The cast keeps the comparison an int-to-int one, so EF should still translate it to the same SQL constant, and the logic stays unchanged. I'm not changing the Max(Order) last-action check. This relies on the enum's Approved member having the value 2, which I should confirm. A test should pin down that only time offs whose highest-order action is approved are returned.